Camera permission checks should count a user's group memberships. A user in an admin group should pass, and a camera grant given to one of the user's groups should count like a direct grant. Today the cached data cannot say which groups a user belongs to.

CacheManager keeps its tables in _DataSet, and CameraPermissions builds its list from that cache. Each CameraPermission is marked IsGroup and carries UserOrGroupID, so a grant can target a group. Nothing, though, maps a user to their groups. The new checks on User, IsAdminOrAdminGroup and the private HasCameraPermission used by the live, clip, playback and PTZ checks, need that mapping before they can match group grants or admin groups. I'll add a shared lookup that runs a Select on the UserAssignment table filtered by UserID and returns the GroupID values as Long. It reads the current _DataSet on every call rather than keeping a separate per-user index, so it stays in line with whatever the cache holds now.

If the dataset or the table is missing, the lookup returns an empty list. Callers then fall back to the user's own flag and direct grants instead of failing. The filter is built from a Long, so string concatenation does no harm. Convert.ToInt64 would throw on a DBNull GroupID, so the column's nullability still needs a look. Tests should cover these cases:
- a user in several groups gets every group id back;
- a user with no assignments, or a missing table, gets an empty list;
- a group grant lets a non-admin member through;
- membership in an admin group passes every camera check.